Animations played on real time while Time.timeScale is zero misbehave. When one tracked animation finishes, the animation after it in the list is not advanced that frame. The first update can also jump animations far ahead. Every running animation should advance smoothly each frame.

Update walks `states` forward by index and adds the real-time delta to each state's `time`. When a state reaches its `length`, it is removed from the ArrayList. That shifts the next state down into slot i, and the loop then moves past it, so that state loses a frame of progress. Iterating from `states.Count - 1` down to 0 is the smallest fix. Removing the current element only shifts entries the loop has already handled. I prefer this to decrementing i after a removal or collecting removals in a second list. I keep `states.Remove(state)` and rewrite the comment to explain why the backward order matters.

Separately, `lastRealTime` starts at its default value. The first delta is then probably the whole time since startup, and any state playing on that first frame would finish at once. Setting it to `Time.realtimeSinceStartup` in Start fixes this. I should still check where Update refreshes it. A test should use two states where the earlier one finishes, and check that the later one still advances that frame.